Sizes like the 10-byte TPM header, the 20-byte nonce and digest, the 16-byte context label and the 24-register PCR table are written out as bare numbers across the serializer and data structures. They should come from one shared, named set of TPM constants. That makes their meaning clear and keeps them from drifting apart.

The header parsing in this utilities class checks `buf.Length < 10` before reading the 2-byte tag, 4-byte size and 4-byte third word. The response-type check compares `size != 10` for the case where the ordinal is nonzero. Both 10s mean the same thing, the TPM header size, yet nothing ties them together. The data structures have the same problem: `Size(FixedSize=20)` on nonces and digests, 16 on the context label, and 24 for the PCR attribute table. I'll route all of them through `DataEnum.TPM_CONSTANT`. Because they appear inside attribute arguments, these members have to be compile-time constants, not readonly fields. The header size also has to be an integer type so the comparisons against `buf.Length` and `size` still compile.

In the size helper, `FixedSize` is presumably already an int, so the `(int)` cast does nothing. I'm dropping it while I'm in there; I still need to confirm the property's type. The values must not change. A test should check that a 9-byte buffer is rejected and a 10-byte one is not, and that the serialized nonce and digest stay 20 bytes and the label stays 16.